Tapping a row in the map's leaderboard should play that player's recorded show, but the show scene cannot do this today. It always starts a fresh show of my own: it wipes the current record and begins at stage design. The wanted behaviour is for a picked record to play on the show's stage while the map and its popup stay open underneath. The stage should be built from the record's scene models and the recorded effects replayed. Nothing should be saved or scored. When playback ends, or the player presses back, the show should close and leave the player at the popup rather than leaving the map.

Right now `ShowSceneManager.OnRegister` treats every load as a new show of the player's own. It clears the design and effect lists and replaces `gameData.curRecordVideoData` with a fresh `RecordVideoData { isMy = true }`. `Enter` waits for `mainController.SceneTranstionFinished` and steps to `DanceStep.DesignStage`. When `Play` finishes, it always goes on to `DanceStep.Finished`, the rose signal and, for a non-replay, `SaveShow`. The map side will load this scene additively with `isPlayingRecord` set and the picked record already in `curRecordVideoData`. As things stand, that record would be overwritten and the player dropped into the design flow.

I want the manager to know it was loaded over the map. `gameData.isPlayingRecord` is the obvious source, but `Play` resets it to false at the end. I therefore capture it once in `OnRegister` as an `overMap` field and use that field everywhere afterwards. When `overMap` is set I keep `curRecordVideoData` untouched. The other per-show lists can still be cleared, because the replay fills them from the record. I don't want a separate scene or manager for playback. The existing Replay step and the view row already know how to play recorded effects, so reusing them means the leaderboard playback looks the same as the in-show replay.

In `Enter`, the stage has to be dressed before the replay starts. I dispatch `curDanceItemSelectSignal` with `DesignStage` for each of the record's `sceneModels`, then step to `Replay` instead of `DesignStage`. Those dispatches only work if the views of the row are already listening. The current `while` can fall through on the first frame when the transition is already finished, which it probably is for an additive load over the map. I change it to a do-while so at least one frame passes before anything is dispatched.

Leaving the show has two paths. At the end of a replay I dispatch "VideoBack", and when over the map `Play` stops there, with no Finished step, no rose signal and no save. In the normal in-show replay, "VideoBack" does nothing in this manager, because its handler checks `overMap`. Other listeners of that signal still need a look. The second path is the back key. The popup underneath leaves the key to the player, so I override `ProcessBackkeyEvent`: over the map it dispatches "VideoBack" and reports the key as handled, so the base handling never leaves the map. Otherwise it defers to the base. `OnNameButton` destroys the show's object on "VideoBack" when over the map. That destroy should also remove the signal listeners, presumably through the existing teardown, which I should confirm.

A test should start from the open leaderboard and tap a row. It should then check that the current scene is still the map, that a "Show" object exists, that `isPlayingRecord` is true and that `curRecordVideoData` holds that row's show name. It should wait for "VideoBack" and check that the number of replayed effects equals the rival's `danceEffectData` count. After that, the show should be gone, the popup still open and `isPlayingRecord` false. Finally, pressing Escape during a second playback must close the show while the map and popup remain.